Typed commands cannot name an object whose name contains a space, such as "Fire(Clone)/Hurt collider". The command is split into separate words at that space. Scripts and tests should be able to name such objects in commands like touch by quoting the name. Then tests would no longer need to call the engine directly.

Today Execute trims the line and splits it on whitespace, dropping empty entries. A name like "Fire(Clone)/Hurt collider" therefore becomes two arguments, and no command can refer to that object. Because of this, the fire test skips the command language and calls Engine.Touch with Host.Find itself. I want a word to be either a run of non-space characters or a double-quoted span with its quotes stripped. A single regex over the line handles both cases without a hand-written tokenizer. Escaping quotes inside quotes is not needed for object names.

Edge cases: an empty or all-space line still yields no words, so it still returns true. A leading "#" still marks a comment. An unmatched quote makes the stray quote character part of an ordinary word. Trimming is no longer needed because the matches skip whitespace. The fire test can now use the touch command with the quoted hurt-collider name. It should confirm that the player dies by fire.